The gearing step cannot show a transmission with more than the designer's eight gears. When the model has ten gears, the gear count control does not show ten, even though the analyser supports more gears. The step should show the model's real gear count, up to the analyser's supported maximum.

In the GearingStageView constructor, Model is assigned first, and only after that is numericUpDownGearCount.Maximum raised to VibrationAnalyser.MaximumNumberOfGearsSupported. Assigning Model probably binds the model's gear count into the control. While that binding runs, the control still has the designer's maximum, which the new test describes as eight. A NumericUpDown rejects any Value above its Maximum, so a ten-gear model is probably not shown as ten before the larger limit exists. Raising the maximum afterwards does not bring the lost value back.

The fix is an ordering change. I set the maximum before Model is assigned and update the comment to say so. I could instead change the designer's limit, but the comment shows the analyser's value is meant to be the one that counts, so I keep it in one place. The test should build a powertrain with ten gear ratios, open the view, and check that numericUpDownGearCount shows 10.